The button-state method in the stand-alone device manager declares the network and firmware button flags as false and then sets them to true a few lines later. That reads as contradictory and hides the intended default. Clean it up so the defaults are obvious at declaration, with no change in behaviour.

In this method the three button flags, bButtonChangeNetworkEnabled, bButtonChangeFirmwareEnabled and bButtonDownloadLicenseEnabled, are all declared false. Right after the comment that explains the fallback, network and firmware are set to true again. The net starting state is network and firmware enabled and license download disabled, but a reader has to trace two assignments to see that. I plan to declare each flag directly with its real default: network and firmware true, license false. The comment about falling back to the boot broadcast stays right above those declarations so it explains them.

This is a pure restructuring. The values that reach the single-selection branch on m_oLstVNetworkList are unchanged. bButtonApplyEnabled and the UpdateLstbDeviceList call are untouched. A test should pin down the no-selection and multi-selection cases: network and firmware enabled, download license disabled.